When an import fails partway through, the import document that was opened is never ended. The failure path should release it, the same as a successful import does, without ending it twice. Separately, each export leaves an empty temp file behind in the temp folder, and these should stop accumulating.

On the success path, AdBloomRevNav_importend(this.m_adoc) runs after the import loop. If anything throws before that point, the catch block only rolls back this.tx and reports the failure, so the document is leaked. My plan is to call AdBloomRevNav_importend(this.m_adoc) at the top of the catch. To avoid a double end when the exception comes after the normal end call, for example from UI or commit code, I'll set this.m_adoc to System.IntPtr.Zero right after the success-path end. That assumes importend treats a zero handle as a no-op, which I should check. A finally block looks tempting, but the ordering relative to the rollback and the status reporting seems clearer with the explicit reset. The sibling add-ins have the same catch, so they need the same change.

For the temp file, System.IO.Path.GetTempFileName creates an empty file. We then call ChangeExtension to get a ".ifc" name and only use that new name, so the original empty file is orphaned. Deleting new_path before changing the extension keeps the unique stem and drops the stray file. A test should force an import failure and then confirm that the document handle is ended.